Saving a photometric file in the LM-63-2002 edition is not supported yet. That edition uses the same layout as the 1986 one: keywords, the TILT block, the two data-header lines and the candela blocks. The difference is that keyword and data lines may be up to 256 characters instead of 80 and 130. Users who open a file and pick 2002 as the target edition should get output that follows that layout but wraps at the longer limit. Without this, 2002 files cannot be written faithfully, and long keyword values would be cut short for no reason.

Today every writer in this class (SaveKeyword, SaveTilt, SaveDataHeader and SaveCandelaData) reads the class's static KeywordLength (82) or LineLength (132) directly. Each one subtracts Environment.NewLine.Length before calling LM63.CutString or LM63.AppendText. The layout logic is therefore fused to the 1986 limits. An edition that has the same layout with different limits has no way to reuse it.

The 2002 edition is exactly that case: the same sequence of keywords, tilt, header and candela blocks, with lines of up to 256 characters. The obvious shortcut the code invites is to copy the whole class and change the two constants. That would duplicate every wrapping rule, including the empty first delimiter so a line never starts with a space, the forced breaks before the tilt factors, the header's second line and each candela block, and the rule that no empty line follows the last block. Those copies would drift apart. I would rather make the limit a parameter. Each writer gets an internal overload that takes the keyword or line length, and the body uses that argument everywhere it used the static field.

The existing public single-argument methods stay with the same signatures and simply forward the class's own KeywordLength or LineLength. Any caller that saves as 1986 today, and any edition that already delegates here, therefore behaves exactly as before. I keep the new overloads internal rather than public. They exist so sibling edition classes can share the layout, and I don't want to widen the public surface with a length argument callers could misuse. C# resolves the overloads unambiguously by arity, so SaveKeyword(string) and SaveKeyword(string, int) can coexist.

Edge cases: the length comments (80+2, 130+2) assume a two-character newline. The code subtracts the actual platform newline length, so on a platform with a one-character newline a line may hold one more character. I keep that behaviour unchanged and mirror it for 2002 (256+2 gives 258). Keywords longer than the limit are still cut without warning by CutString. With a longer limit, fewer values get truncated, which is the point. Number formatting still goes through ToString and follows the current culture. I am not touching that here.

Beyond this class, I need a 2002 edition class. It reuses the 1986 reserved keywords and tilt statuses, sets both lengths to 258, and forwards its four writers to the new overloads. A 1995 class that forwards to the 1991 writers also belongs alongside. The save path that dispatches on the selected edition probably needs cases for these, and that still needs a look. A small example program that opens a file, prints its sections and saves it in a chosen edition would help exercise this by hand.

A test should pin down three things. Saving as 1986 produces the same text as before, with wrapping at the 130-character content limit. Saving the same data as 2002 lets a long keyword value or a long candela row run past 130 characters, breaking only near 256. A file saved as 2002 reopens with identical keywords, tilt values, header fields and candela values.